The default data file name "URLExec.dat" and the seed text file name "SetURLExec.txt" are hard-coded as string literals in the config-loading code. They should come from one shared definition, so that renaming either file needs a single edit and cannot leave mismatched copies behind.

Right now the loader checks whether each dat name is exactly "URLExec.dat", and only then seeds replacement pairs through GetSetURLExecTxt. That method builds an ExecConfig named "URLExec.dat". It checks that "SetURLExec.txt" exists and reads it as shift-jis. The same literals appear several times in this file. If one copy changes and another does not, the equality check stops matching the name the seeded config is created with. I point all of them at Settings.defaultDatName and Settings.defaultTxtName. Settings is probably already the project's home for shared configuration, and this is a one-file change, so those members likely exist there already. I still need to check that, and confirm their values match the current literals.

Behaviour should stay identical. The comparison is still an ordinary case-sensitive string equality, and the shift-jis encoding is unchanged. A test should pin down three things. With a SetURLExec.txt present, only the default dat gets seeded pairs. A differently cased name still starts empty. A missing txt file still yields a config with no pairs.